Modules such as the sound and pool modules should work as plain objects rather than Unity components. They still need to create, keep across scene loads and destroy their Unity objects, and that behaviour must stay the same once modules stop inheriting Unity's object helpers.

SoundModule calls DontDestroyOnLoad on its SoundAssetContainer transform during setup. In Dispose it calls Destroy on the container and on every sound object in soundGroups. All of these calls are unqualified, so they only resolve because BaseModule, probably through MonoBehaviour, inherits the static helpers of UnityEngine.Object. The pool module has the same dependency for Instantiate, Destroy and DontDestroyOnLoad. Once BaseModule stops deriving from a Unity object, probably as part of the wider change, every one of these calls stops compiling.

I could add protected wrapper helpers to BaseModule, or add a using static directive. I prefer to write UnityEngine.Object explicitly at each call. That keeps modules free of Unity base-class plumbing and makes it plain which calls touch the engine. The order and semantics of Dispose stay the same, including the countdown of soundCount.

Any other module that uses these helpers, or instance members such as StartCoroutine, still needs a look. A test should check that the container survives a scene load and that Dispose destroys the container and every pooled sound.